Several tests in HttpApiTests call the `Api()` helper again for every request inside a single test. This happens in the GET test, the file-upload loop, and the two typed-result tests. Each call probably builds a fresh client, so those tests never check that one instance can handle several requests in a row. They also do redundant setup. Each of these tests should build the API once and send all of its requests through that one instance. The assertions should stay exactly as they are.

Right now `Get_FillsPathQueryAndHeader_AndLeavesBlankOnesOut` calls `Api()` twice, once for the filled request and once for the blank-values request. `File_BytesBase64AndDataUri_ArriveAsNamedPng` calls it on every pass of its loop over bytes, base64 and data URI. `Results_AreReadAsTheDeclaredType` and `Results_StructFromJson_ListedTypesFromText` call it once per `Raw<T>` assertion. I haven't checked what `Api()` builds, but it is probably a new client or proxy each time. If so, these tests only ever see first-use behaviour on a fresh instance.

That is the gap I want to close. A real consumer keeps one instance and calls it many times. A leftover header, a query string that carries over, or a cached result type would only show up on a second or later call through the same object. The blank-header case matters most here. After a call with "t1", a call with " " must leave `x-token` out, and that means something only when both calls go through the same instance.

The fix is a local `var api = Api();` at the top of each of these four tests, with every request going through it. I'm not moving the instance into a class field. xUnit creates a new class instance per test anyway, and a local keeps each test self-contained and easy to read. I'm also not touching tests that make only one call, because they gain nothing. The assertions stay unchanged: method, path, query, the `x-token` header, the file name regex, the content type, and the typed values. The only thing that changes is instance reuse.

Edge cases come along with this. The upload loop now sends three payloads through one instance, so the generated `IEchoApi_\d{17}.png` file name and the `image/png` content type must still hold on each pass. The `Raw<T>` tests now read `int`, `string`, `User`, `Point`, `int?` and `DayOfWeek` through one instance per test, which exercises any per-call result handling. If something in the client does hold state between calls, these tests should start failing. That is what I want them to pin down.